On a machine whose regional settings use a comma as the decimal separator, such as Spanish (Argentina), fiscal documents come out wrong. A fractional quantity like 1.5 units at 100 should give a subtotal of 150, but the amounts exchanged with the printer are written and read according to the machine's culture rather than a fixed format. Quantities, prices, tax rates and amounts sent to the printer, and the totals and balances read back from it, should behave the same on every machine regardless of locale. Wrong amounts on fiscal receipts are a serious problem for users in Argentina.

Today every numeric field sent to the printer goes through Convert.ToString with no format provider. That covers Cantidad, PrecioUnitario, AlicuotaIVA and MagnitudImpuestoInterno in ImprimirItem, Monto in the discount, adjustment, advance and payment commands, and BaseImponible and Importe in ImprimirOtrosTributos. Apart from the integers read with Int32.Parse, every numeric answer is read back through double.Parse, also with no provider. That covers the subtotal fields in ConsultarSubtotal, Saldo in ImprimirPago, and the DF_, NC_ and DNFH_ totals of the X and Z closing reports. The doc comments on ImprimirItem and ConsultarSubtotal even say the result depends on the machine's settings, which is exactly the problem.

The cause is that both calls use the thread's current culture. Under es-AR, 1.5 becomes "1,5", and the printer's protocol probably expects a dot, so it misreads the quantity or rejects it. Going the other way, a reply like "150.00" parsed under es-AR probably treats the dot as a group separator and yields a far larger number. The fix has to cover both directions at once. If I fix only the sending side, a correct subtotal could still be misread on the way back.

I considered a few options. One is to switch CurrentCulture to invariant around each command. That changes state the caller owns, and it would leak if an exception escaped before the culture was restored. Another is to call Replace(',', '.') on the formatted strings. That is fragile once group separators or other cultural formats appear, and it does nothing for parsing. A third is a fixed format string such as "F2", but that would silently change the precision the printer receives. Passing CultureInfo.InvariantCulture explicitly to each Convert.ToString and double.Parse call keeps the existing output shape and only pins the separator. It is also local and obvious at each call site. I spell out the full System.Globalization.CultureInfo.InvariantCulture name so the file needs no new using directive.

On edge cases, the Int32.Parse calls for the emitted and cancelled counts read plain integers. I leave them as they are, since digits without separators parse the same way in any common culture. Convert.ToString(UnidadReferencia) also stays untouched, but its type and whether it can ever carry a fraction still need a look. The date handling in the Z report already uses TryParseExact with an explicit pattern, so I leave it alone as well. Negative amounts, such as discounts or credit-note totals, also benefit, because the invariant culture always uses a plain minus sign.

The doc comments on ImprimirItem and ConsultarSubtotal need rewording to say that values are formatted and parsed with the invariant culture. Other methods elsewhere in the file, and any other files that build numeric fields for this protocol, still need a check for the same culture-dependent calls.

The test should switch CurrentCulture to es-AR and restore it in a finally block so other tests are unaffected. With that culture active, it opens a TIQUE_FACTURA_B document, prints one item with quantity 1.5 at 100, and asks ConsultarSubtotal for the running total without printing it. It then asserts the subtotal equals 150 to two decimal places. That single check covers both directions at once. The fractional quantity has to reach the printer intact, and the printer's answer has to parse back to the same value.